Several places in the guild and ability code use bare magic numbers and vague names. Examples are the hardcoded potion slot index 4 in PlayerGuild.UpdateStats and the parsed guild id held in a variable called "n". These make intent hard to read and are easy to break when the layout changes. I want these replaced with named, self-describing references, with behaviour left unchanged.

In PlayerGuild, the save-string loader parses the guild id into a local named n and casts it to GuildInfo.Id. UpdateStats calls AbilityManager.SetManagedInfo(4, GuildInfo.Id.None) to clear the potion slot. The 4 only means "potion" because AbilityManager happens to keep the potion in slot 4. AbilityManager already exposes POTION_IDX and uses it elsewhere, so I will pass AbilityManager.POTION_IDX here. I will rename n to guildId so the cast reads naturally. Neither edit should change behaviour, assuming POTION_IDX is 4. That value is worth checking, because AbilityManager's slot loop bound of 4 is also moving to POTION_IDX.

The same cleanup runs across the related files. Casts like (int)costType == 0 become enum comparisons. Literal 14 loops use GuildInfo.Id.Hero or the length of PlayerGuild.allGuilds. The side-bar menu index uses the SideBarController.Menu enum. Some misspelled or vague locals in UnitStats get renamed. A test should confirm that a saved guild string still loads the same level and rank per guild. It should also confirm that UpdateStats still clears the potion slot exactly as before.